In the beer-pouring minigame, the liquid inside the glass slowly sinks. Each frame it drops by the cup's padding again, so it slides out of the bottom of the glass. It should stay one padding below where the scene placed it, whether the glass is held upright or tilted.

Right now LateUpdate sets transform.localPosition to the lerped or clamped x, combined with the current transform.localPosition.y, and then adds Vector2.down * cup.padding. The y it reads is the value from the previous frame, which already has the padding subtracted. So the offset keeps adding up, and the liquid moves down by cup.padding every frame in all three branches (small angle, negative, positive). The x side already avoids this because it uses _outerPosition, which is captured in Awake. I'll do the same for y: store _restHeight from transform.localPosition.y in Awake and build the position from that in all three branches. This keeps padding applied exactly once, as the existing code intends. A one-off subtraction in Awake would be the other option, but it would split the logic across two methods.

The test should boot the game, run for a while, and check that the liquid's local y equals the scene y minus 0.05 (the padding). It should check this once with the glass upright and again after a tilted pour, so the frame-after-frame drift is caught on more than one branch.